Exporting FIR coefficients to a file and importing that file back does not return the same values. The export truncates each coefficient to an integer and writes two-digit integers as fractions, so 42 comes back as 0.42 and 0.5 comes back as 0. The import parses with the machine's current culture, so on systems that use a comma as the decimal separator it can misread or reject a file. A saved coefficient set should reload exactly as it was, whatever the machine's regional settings.

Today GetFile opens the file with a StreamReader and calls float.Parse on each non-blank trimmed line using the current culture. On any exception it leaves res false and still returns the values read so far. The two export loops cast each FirValue to int and then write it. A two-character result becomes "0." followed by those digits, zero becomes "0", and anything else is written as the plain integer. Fractions are lost, and a value like 42 is written as 0.42. Even with correct formatting, the culture-dependent parse would break on a machine whose decimal separator is a comma. Both halves have to be fixed together.

I want one formatter and one reader that both use InvariantCulture and live side by side in FirTransfer in DevOperate, so the pairing is visible and testable without the WPF layer. The formatter uses the "R" round-trip format so a float reads back equal. Rather than fixing the branches in place in each of the two export loops, both loops call the shared formatter. The reader keeps the existing contract: blank lines are skipped, res stays false if the file can't be opened or a line isn't a number, and values read before the failure are still returned. GetFile becomes a thin delegate, so its callers need no changes. Existing files written in the old truncated form still parse, but their values stay as they were written.

A test should write a mix of coefficients through the formatter, one per line, and read them back. It should cover a half, a small negative, 42, zero, 1e-7 and an irrational value. It should assert the values are equal and res is true. Then it should append a non-numeric line and check that the same values come back with res false.